The test helper that simulates a fresh program run on a platform resets static events, joined controls and overlay state, but it leaves achievement counts in place. State from one simulated run or test then leaks into the next. Each simulated run should begin with achievement counts emptied, the way a new process would, so that tests stay independent of each other.

Before it calls GameHost.Start, Run clears static state to look like a new process. It clears the player controls, sets DeviceHasBeenDetached to false, and switches IsOverlayOn off by reflection. It keeps the log. Achievement counts live in AchievementsController and probably persist statically, so progress recorded in one run is still there after a simulated restart. Any test that counts achievements, or checks that they persist across runs, would then see numbers carried over in memory instead of ones loaded from the data folder.

The fix is to reset that state next to the other resets, before GameHost.Start, by calling AchievementsController.SetAchievementUser(0). That presumably points the controller at a fresh user and drops the counts. It needs checking that this call really empties the counts and does not just switch the user, and that it does not touch data on disk, because a restart must keep saved data when the same dataPath is passed. The doc comment needs updating to mention achievement counts. A test should record an achievement, call Run with the same dataPath, and confirm that the in-memory count is empty until it is restored from saved data.